Across the D650 main form, whether an exception message box appears depends on a different switch in each place: GlobalDebugFlag, DebugON, EnablePrinting, ErDbgMsgShw_Flg or a licence-file value. One setting should decide whether error messages are shown everywhere.

In UpdateParametersGUIObjects_2, the catch block shows its message box only when GlobalDebugFlag is set. Otherwise the error is ignored. Other parts of the same partial class are being moved onto a single switch, EXCEPTION_MSG_PERMISSION. The RTC and RPM readers currently read MBVariable.ErDbgMsgShw_Flg. The load and panel-button helpers use EnablePrinting. The config helpers use DebugON or compare e_nLicenseFile with "0". This routine has to follow the same rule, or it would behave unlike the rest.

I'm swapping the condition for EXCEPTION_MSG_PERMISSION and updating the summary comment so it names the same switch. I'm not adding a check on the operation argument or changing the message text, because the only goal is consistent gating. Where EXCEPTION_MSG_PERMISSION is declared still needs a look, since other places qualify it with MBVariable. I should also check whether GlobalDebugFlag has any remaining uses. A test should force an exception here and confirm that a dialog appears only when EXCEPTION_MSG_PERMISSION is true.